In Time mode, when the ghost bot crosses the finish line after the player, the game still tries to write its time into the opponent-time display. That board has no row for the ghost. Later finishers in Time mode should leave the opponent display alone, and the other modes should keep updating it as they do now.

Today, once a car finishes with a nonzero FinishCarPosition and PlayerFinished is true, LevelManager calls gameUI.UpdateOpponentTime. The row is the racer id in Circle mode and FinishCarPosition in every other mode. Time mode has only the player and a ghost bot, and its board has no row for the ghost. So a ghost finishing after the player points the update at a row that does not exist. That probably means an index error or a wrong cell being overwritten; I still need to check which.

The narrowest fix is to leave Time mode out of that condition, so the ghost's finish is not sent to the board. I prefer this to adding a row to Time mode's board or clamping the index inside UpdateOpponentTime: the ghost's time has no place on that screen, and Duel and Circle already depend on the indexing they get now. A test should race Time mode, let the player finish first and the ghost after, then check that no error is logged and the board is unchanged.